The instruction manager is hard to read because of misleading names. The tilt-checking method is called TiltLeftDevice, yet it is called for both the left-tilt and the right-tilt tutorial steps, and its own summary says it is used for both directions. The delay before the next instruction popup appears is stored in a field called time1, which says nothing about its purpose. Please rename these so the names match what the code does. Behaviour must stay exactly the same, including the half-second popup change delay.

Right now the update logic checks popupCounter. When it is 1 or 2, it calls TiltLeftDevice and then waits for isLeftTiltComplete or isRightTiltComplete before scheduling the next popup. The method reads Input.acceleration.x scaled by 10, and its doc comment says it serves both directions, with arrow keys standing in on desktop. So the name is just wrong, and someone reading the popupCounter == 2 branch would reasonably suspect a bug. Naming it TiltDevice matches the comment. I could split it into separate left and right methods instead, but that adds duplication for no behavioural gain, and the shared method already sets both flags from one reading.

The field time1 holds 0.5f and feeds every Invoke that switches popups: ActivatePopupOnLeft, ActivatePopupOnRight and ActivateOnOther. Calling it popupChangeDelay says what it is. I am keeping it a private field with the same value, not turning it into a const or an inspector field. That keeps the change a pure rename. Invoke names its targets by string, but I am not renaming any of those target methods, so the string literals stay valid.

Everything else has to be updated too: every use of time1 and both calls to the old method name. Since the method and field are private to this class, other scripts probably do not reference them, but a quick search is worth doing. A test, or a manual run through the tutorial, should confirm that tilting left and then right still moves through the popups with the same 0.5-second gap, and that the arrow keys still work in the editor.